Several screen test classes each repeat the same six steps to log the admin in through FrmLogin before exercising screens. When login behaviour or its diagnostics need adjusting, every copy has to be edited in step. The admin login should be defined once and shared by all of them.

In DesktopTests, ReportJobsTests, MainWindowTestBase, StandInJobsTests and DesktopJobs2Tests, the login is written out inline each time. The test switches to Fx.DataFolder, calls ModMain.LoadKeyInfo, asserts LoadConnection, shows a FrmLogin, clicks btnAccept, and asserts ModMain.m_FLogin with whatever dialogs and errors were collected. The copies have already started to differ: DesktopJobs2Tests clicks through its own Click helper, and StandInJobsTests reports `shown` in place of dialogs and errors. These variations are accidental. Only the text used to explain a refused login really differs between callers.

I'll move the sequence into ScreenHelpers as one sub that takes an IEnumerable(Of String) of what was seen, so each caller passes its own collection. ScreenHelpers then needs to import TorbeVia.Desktop for ModMain and FrmLogin. Setting the current folder stays with the callers, because each saves and restores cwd differently. Behaviour should stay the same, so the existing screen tests, including StandInJobsTests' loggedIn guard, still pin it down.